After a race, CONTINUE CHAMPIONSHIP always stops at the purchase screen, even for players who already own single player. Watching the rewarded video from that screen does not lead on to the track that CONTINUE CHAMPIONSHIP or TRY NEXT LEVEL picked. Owners should go straight on to the next championship track, and players who watch the video should land on the chosen track.

Right now `EnableMontizationScreen` only sets `enabled = true`, so every route into the gate shows the purchase screen whether or not single player is already bought. `ShowVideo` has two routes. It goes to the loading screen when `UnityAds.loadlevelaftervideo` is set, which is the retry case. It goes to the chariot screen when the saved game mode is time trial. A video watched from the results screen therefore never reaches the track the player chose. I want the gate to be the single place that decides. When `AfterRaceChampionshipGUI._instance` exists and single player is already bought, it calls `CountineCham()` and returns without showing anything. The buttons keep going through the gate as they do now, and I don't add a separate check at each caller.

In `ShowVideo` I'm adding a branch for when `AfterRaceGUI._instance` exists. It turns the screen off and calls `LoadNextLevel(LevelInfo.instance.selectedLevelidx)`. Order matters here. The retry branch stays first. The after-race branch has to come before the time-trial branch, because a time-trial race's results would otherwise be caught by the game-mode check. That check should only handle the menu's time trial. I'll update the summary comments to describe these routes. Tests should cover three things: CONTINUE with single player bought goes straight to the next track; a video watched after a race loads `selectedLevelidx`; and the retry path still goes to the loading screen.